Reversal handling has two faults. The lookup for an existing void of a Purchase or PreAuth uses the wrong trace number, so the void can be missed. A reversal already marked as failed with action code 400 is then overwritten as "Txn Reversed" and Approved. Failed reversals must stay failed.

When the original transaction is a Purchase or PreAuth, the code looks for a matching void by calling GetVoidTransactionByStan with the batch, node, merchant and transaction.SystemTraceNr. A local `stan` is already in scope and is probably the trace number that identifies the transaction being reversed. Using the incoming SystemTraceNr probably lets the lookup miss an existing void. I'll pass `stan` instead. I should check where `stan` is assigned to confirm it is the right value in every path that reaches this call.

Later, an earlier branch sets MWActionCode to "400" on failure. The final bare else then stamps "Txn Reversed" and Approved whenever the preceding condition is false, which can overwrite a 400 set before this if/else. I'll narrow that else so it only approves when MWActionCode is not "400". Rewriting the whole chain would be a bigger change than this needs.

Tests should cover two cases. A purchase void must be found by the reversal's stan. A reversal carrying 400 before the final branch must not come out Approved.